The hero story win test assumes the result screen always shows three party portraits. That hard-coded count breaks whenever the auto-formed party has a different number of heroes. The assertion should check that the screen shows one portrait per hero actually in the party.

In JobsStoryTests, after AutoPartyAndStart and BattleMgr.CoEndHeroStory end the story as won, the test waits for RewardHeroStoryWin. It then asserts that exactly three Reward/HSWin/Hero entries appear in the shown tree. The three is an assumption about the party size, not something the test reads from the game state. If the auto party fills fewer or more slots, the check fails even though the screen is correct. The real invariant is that each party member gets a portrait.

I'll derive the expected count from EpicTales.s_Instance.m_heroVnum and count the entries that aren't zero, since zero probably marks an empty slot. That is better than changing the constant, because the test then follows whatever party AutoPartyAndStart builds. It does assume m_heroVnum still holds that party when the result screen shows, which I should confirm. The server-side ClearCount and Reward checks stay as they are.